The IO-Link master from the LG2 line is never picked up during device discovery. The scan finds it and skips it as an unknown product, so it never appears among the managed devices and cannot be used. It should be recognised and registered as an IO-Link master over its EtherNet/IP connection, just as HL-G2 controllers are today. Separately, the device update ignores the scan types the caller asks for and always behaves as if IPv4 and RS-485 were requested. It should honour the requested types.

Today `UpdateDevices` only builds a device for a newly found entry when its product ID falls in one of two HL-G2 ranges. The IPv4 range runs from `Hlg203jIPv4ProductId` to `Hlg225jIPv4ProductId`, and the RS-485 range from `Hlg203Rs485ProductId` to `Hlg225Rs485ProductId`. Any other unseen ID hits the `continue` and is dropped. `ConnectionTypeMapping` also has no entry for the IO-Link master's product ID, so even the lookup `UpdateDevices` does would not know its connection type. The fix is an entry mapping `ScLg2CefProductId` to `ConnectionTypes.EtherNetIp`, plus an exact-match branch that creates an `IOLinkMasterLG2` from the found info. Both identifiers are presumably defined elsewhere already, which I still need to confirm.

I'm adding a dedicated `else if` on an exact ID rather than widening the HL-G2 range checks. The master is a different device class, and its ID has no reason to sit next to the HL-G2 ranges. Keeping it as a separate branch also keeps `HLGController` construction limited to true HL-G2 IDs. Because it is an `else if`, an HL-G2 ID still takes the first branch, and anything else still ends with a null device and the skip. I'm updating the comments on the mapping and in the loop so they no longer claim that only HL-G2 IDs create devices.

I'm also removing the line that overwrites `type` with `IPv4 | Rs485` at the top of the method. With that line in place, the caller's flags are thrown away. The IPv4/USB/Serial check is then always true, so local machine info is refreshed on every call. After the removal, a call that passes only `Rs485` will no longer refresh local machine info. I need to check the callers to make sure each one passes the flags it really needs and didn't rely on the forced value. I also still need to look at whether the later scanning paths branch on `type`, since they will now see the real value.

A test should pin down several things. An unseen entry with `ScLg2CefProductId` yields an `IOLinkMasterLG2`. IDs at both ends of each HL-G2 range still yield `HLGController`. An ID like 0x33000 is still skipped. `ConnectionTypeMapping` returns `EtherNetIp` for the master's ID. Finally, an RS-485-only update does not refresh local machine info, while an IPv4 update does.